When the plot screen builds a cross-section, it uses the first surface in the job that returns any points at all. If that surface lies away from the road, the plotted ground line is meaningless. The ground should come from a surface that actually has data at the road. This needs a regression test.

In clsPlotScreenHost the code loops over zdat.mysurface, calling computeNSCrossSectionForFromSurface for each surface. It stops at the first surface where the section in widths(1) has more than one point. A surface that does not cover the road apparently still yields a section with several points, labelled "NoData". So a distant surface listed first wins, and road.RD.SL(i).existing is filled with empty ground. The fix is to also require that the first cross-section point's desLabelQZ is not "NoData" before exiting the loop. I am keeping the existing loop rather than picking a surface by name, because the plot host has no road-to-surface link to hand.

For the test, before the existing R1-GROUND surface I create a surface "XS-AWAY" with no road. It is the same grid shifted 500 in x, so it is probably created, and so listed, first but misses the road. The existing plot assertions should then still pass, proving the road's own ground was used.